The playlist tree control names its selection-changed event and its two callback hooks with two-letter names: `ol`, `oh` and `oi`. Plugin authors have to subscribe to the selection event by name, and the current name says nothing about what it reports. Reading or maintaining the code is also hard, because nothing shows what the other two hooks are for. The event should have a descriptive public name, and the folder-import and update-notification hooks should read as what they are. Nothing else should change: what gets raised, when it gets raised, and with which arguments all stay as they are.

Across the partial pieces of this playlist tree control, three members carry names that are unclear. `ol` is invoked with `(this, SelectedPlaylistChangedEventArgs)`, so it is the playlist selection-changed event. It fires after deletes, exports, new-playlist creation, tag-colour changes, drops, and PCO plan loads. `oh` takes a path and a target `RVPlaylist`, and it is called when a dropped item is a directory and the target is not a video playlist. It is the add-folder-data hook. `oi` takes a bool and `HasConflicts` after a PCO playlist refreshes, so it reports updates. Every call site but one is preceded by its own null check.

I plan to rename them to `SelectedPlaylistItemChanged`, `addFolderData` and `addUpdates`. Subscribers will use the event name, so that one should read like a normal .NET event. The two hooks are internal plumbing, so plain descriptive field names are enough there. I'm keeping the shape as it is: the same delegate types and the same explicit null checks at every site. I considered switching to `?.Invoke`. That would be tidier, but it would mix a behavioural cleanup into a pure rename and make review harder. At one site, where the parent gets selected after a drop, the call does not sit right next to its own null check in the nearby lines. I'll confirm that an enclosing guard exists rather than assume it. I'll keep that site as a straight rename either way.

I have to be careful that the rename is complete. The declarations of these members probably live in another part of the partial class, and they need renaming together with every call site in every part. Any external code that subscribes to `ol` by name needs a look too, including other plugins, XAML, or reflection-based wiring. A leftover reference will fail to compile, which helps, but a string-based lookup would not. While I'm in these files I'll also drop the `using` directives that nothing references any more, such as the RenderingEngine Helpers, Slide, Factory and RVLive.PCO namespaces. That is harmless and keeps the files clean.

The edge cases are the ones the current guards already cover: no subscriber attached, so the event is null and nothing is raised. There is also a folder drop onto a video playlist, which takes a separate branch and never calls the folder hook. The PCO refresh path calls `addUpdates` from a worker thread, and only when the service reports the plan as editable. The rename must not move that call onto another thread or drop the editability condition.

A test should pin down that subscribing to `SelectedPlaylistItemChanged` receives the same arguments as before. For example, a newly created playlist should arrive as the added list with null for the removed side. Deleting the selection should raise the event once with the remaining selection. A directory drop onto a non-video playlist should reach `addFolderData` with the path and target. Beyond that, a clean build of every consumer is the main check.